Several names in the external-operations loading code say something other than what they hold: a variable called an operation name actually holds the not-implemented marker, and sibling code has loyalty-specific names, a misspelled parameter and a reversed dictionary name. Rename them so the code reads correctly, with behaviour unchanged.

In this loop over public methods, not counting those declared on object, the result of GetCustomAttribute for MethodNotImplementedAttribute goes into a variable called operationName. That makes it look like a string name, when it is only a presence check used to decide whether to warn and skip. I am renaming it to notImplementedAttribute. I am also dropping the temporary str and passing the interpolated message straight to PluginContext.Log.Warn, because the temporary adds nothing. The message text and the continue that skips the method stay the same. The existing comment about methodNames throwing KeyNotFoundException still applies, because the lookup is unchanged.

This belongs to a wider naming cleanup. In the handler, loyalty-specific names become interfaceMethods and operationsInstance. The immedetly parameter becomes immediately. The dictionary name gets its reversed wording fixed. Callers that pass immedetly by name probably need a look. A test should confirm that a not-implemented method still logs the same warning and is still skipped.